The settings dialog is largely dead. When it opens, its fields do not show the stored values, so pressing OK saves whatever is in the blank controls. The default-folder browse button, the four font buttons and the eight colour buttons do nothing when clicked. The default n, k, thickness, convergence and reflection values for the nk calculation are never saved. Opening the dialog should show the current settings. Every button should work, OK should keep all of these values, Cancel should change nothing, and the main window should pick up the new values.

Dialog2_Load already fills every control from My.Settings, and Button1_Click already runs a FolderBrowserDialog. Neither has a Handles clause, so nothing calls them. The form opens with designer defaults, and OK_Button_Click writes those defaults back over the user's settings. That is worse than a dead button, because simply opening the dialog and pressing OK corrupts the stored values. The fix is to add Handles Me.Load and Handles Button1.Click. I would rather not add AddHandler calls in a constructor, because the rest of the project wires events with Handles clauses. The unwired PhaseUP and PhaseDown in Form1 have the same fault, so they get the same treatment.

The font and colour buttons have no handlers at all. Eight separate colour subs would be eight copies of the same body, so I use one shared handler. It opens a ColorDialog seeded from the sender's BackColor and writes the chosen colour back. It reaches BackColor through sender with late binding, so it depends on Option Strict being off. Casting sender to Button would be stricter, and I should check which the project prefers. The four font buttons share one handler too. Each maps to its sample label: Button10 to Label33, which is also the default, Button11 to Label34, Button12 to Label35 and Button13 to Label32. The handler changes only the label's Font. OK_Button_Click probably reads the fonts back from those labels, and I need to confirm that it does. Both dialogs are disposed, and Cancel in either leaves the control untouched.

OK_Button_Click also has to store the nk defaults: nk_initn, nk_initk, nk_thickness and nk_syuusoku from TextBox26, 25, 24 and 27, and nk_reflect from NumericUpDown7.Value. These settings must exist in the settings designer with matching types. The main window probably reads them back into its own nk fields, TextBox1 and NumericUpDown5, and that still needs a look. Separately, the nk file save in Form1 prefixes header lines with File_LHeader, which is the input header character. It should use File_SHeader, the output header character.

Tests should answer the modal dialog through a timer helper and reload settings on dispose. They need to show three things. First, OK stores the title, a font size, a colour and the nk values, and the main window reflects them. Second, Cancel changes nothing, and reopening the dialog shows the stored title. Third, saved comment lines start with the File_SHeader character.